The custom scorecard form offers the wrong choices. The Match card group appears for individual rounds and is hidden for match rounds, which is backwards. The round list accepts rounds where scoring exists for only some of the rounds, so cards built on previous-round scores can come out incomplete. When the user picks previous rounds for an Individual or Team card, the scoring options dialog opens with no gross/net information. The form should offer Match only for match rounds, list only rounds where scoring exists for all rounds, and let that dialog work with both gross and net scores.

Three things in frmCustomScorecard drive what the user can choose. The card group combo loads every ScoreCardScoreCardGroup value and then drops Match when objRound.RoundType <> TPPRoundTypes.Individual. That test is inverted. Match pairings can only be printed on a match round, so Match should be dropped whenever the round is not a match round. I will compare against BusinessLayer.TPPRoundTypes.Match and write out the qualifier, so the name cannot resolve to some other enum. When objRound is Nothing, the check is skipped and Match stays in the list, as it does today. The Team removal when no team group is found does not change.

The round combo is filled by PopulateRounds with TPPScoringExists.Any. The Individual and Team paths later hand objPrevRounds to frmScoringOptions, and the engine runs scoring over those rounds. Rounds whose scoring covers only some of the rounds probably give partial previous-round scores on the card. Passing TPPScoringExists.AllRounds should narrow the list to rounds where scoring is complete. I still need to check how PopulateRounds reads that value, so I know which rounds drop out. That matters most for the first round of a tournament.

Both frmScoringOptions calls pass GroupScoringGrossNetInfo.None, so the dialog gets no gross/net context. I will pass GrossAndNet in both branches so the user can work with either. The engine already switches between gross and net through m_nScoreDisplay when it builds the scoring table. The engine's RunScoring call also moves from TPPHandicapMethod.None to USGA, so net figures have a real handicap behind them. Otherwise a net option would show the same numbers as gross.

Other files change in step with this. The handicap lookups in ScorecardPlayer and CScoreCardGroup now search by TournamentPlayerID instead of TournamentID or TournamentPlayer. The team round lookup uses TeamID. Pairing types are matched as Players and Teams. Match status checks use Active, and team names on match cards use FullName. Without these, the newly reachable match cards and net scores would show wrong names and handicaps.

Tests should pin down the following. For an individual round, the group list has no Match entry, and for a match round it does. The round combo excludes rounds that lack scoring for all rounds. The scoring options dialog opens in gross-and-net mode for both Individual and Team cards.